Across the PhotoBox code, "album" is misspelled as "Ablum". The typo shows up in the data-access class, its create and close methods, the shared setting for the current album file, the main form's open helper, and the "关闭相册" (close album) menu item with its click handler. The same misspelling is copied into the tests. It makes the code harder to search and read, and it keeps spreading into new code. Every one of these names should use the correct spelling "Album" consistently. Menu text, file format and behaviour must stay exactly as they are.

Today the main form's designer file declares the close-album menu item as mnuCloseAblum. It instantiates it, lists it in the File menu's drop-down items, sets its Name to "mnuCloseAblum", and wires its Click event to mnuCloseAblum_Click in the form code. That handler calls dal.CloseAblum() and then reloads the categories. The visible text "关闭相册(&C)" is correct, and only the identifiers carry the typo. The same typo runs through AblumDAL (CreateAblum, CloseAblum), SysVar.AblumFile with its backing field, FrmBase.OpenAblum, the SQLite connection helper that reads SysVar.AblumFile as the data source, and AlbumTests.

This is a pure rename, so I do it all at once and don't leave compatibility aliases behind. Old members kept as wrappers would preserve the misspelling the task is meant to remove. Everything sits in one assembly with its own tests, so no outside callers probably need the old names. That still needs a check before I remove them. The DAL class itself is renamed too, so its source file gets the matching name. In the designer, the field, the instantiation, the DropDownItems entry, the Name string and the event hookup all have to change together with the handler in the form code. If any one of them other than the Name string is missed, the build breaks. I should also grep the rest of the project, including resource files and any .resx entries keyed by control name, for leftover "Ablum" occurrences.

Behaviour must not change. The menu text, the .pho filter, the default password and the SQLite schema all stay the same. The existing AlbumTests, with their identifiers renamed, should still create an album, confirm the file is encrypted, and confirm it opens only with the right password. If they compile and pass, the rename has kept behaviour intact.